The slot machine and the ad wheel never give anything. Their built-in reward tables hold only a header row, so a draw has nothing to pick from. The slot probably also depends on an activity that the built-in activity table never switches on. Players should be able to spin the slot once in each of its daily time windows, by the game's server clock, and be blocked until the next window. After watching the rewarded ad, the ad wheel should pay out either coins or an energy potion.

Today BuildinSlotData.SlotData and BuildinAdData.AdData contain only the column names Id, SlotType, ItemId, ItemCount and ItemPercent, with no rows. Opening either panel leaves nothing to draw, so the features are dead. BuildinActiveData.ActiveData lists only the type 5 and type 6 activities. The slot is probably gated on an activity of type 11, so I'll add entry 500003 of type 11. It covers the same 2026–2036 range and hours 0 to 24 as its neighbours, with no name or icon.

I'd rather fill the data tables than hard-code rewards in the panels, because the draw code already reads these rows. For the slot I'll use three rows: 300 of item 90001 at 50, 5 of item 90002 at 20, and one of item 90015 at 30. For the ad wheel I'll use 100 of item 90001 at 60 and one of item 90004 at 40. Both sets of weights add up to 100. I'll treat 90001 as coins and 90004 as the energy potion. I still need to check that the slot and ad panels handle SlotType 1, 2 and 3 the way these rows assume. Other files may need to change to match.

The test should pin down the player's view. It enters the world and closes the seven-day panel. It moves the clock by TimeManager's server time to 14:00 and later to 19:00, which I take to fall inside two slot windows. Jumping to an hour has to wrap past midnight and go a full day forward when that hour has already passed. It also adds a minute's margin. One slot reward could be coins, a package item or cash, so the test checks that their sum rises. It then checks that the button reports disabled after one draw, and that the second window allows another draw. For the ad wheel it checks that coins plus packages go up, that AdHadPlayTime becomes 1, and that no exceptions were thrown.